Rendering a shape with a gradient fill fails when the gradient leaves out optional parts. A linear gradient without an angle, or a path gradient without a fill-to rectangle, makes the renderer throw rather than draw the fill. Such fills are valid, so the renderer should fall back to the default values and draw them. The same behaviour is wanted wherever gradient fills are read.

Today, when a linear gradient is present, the code casts `linearGradientFill.Angle` straight to int and divides by 60000. The angle is a nullable attribute, so a missing angle throws on the cast. The rotate-with-shape branch subtracts `transform2D.Rotation.Value` from the same angle, so a missing angle throws there too. For path gradients, `GetFirstChild<FillToRectangle>()` can return null, and the code then reads `.Left`, `.Right` and the other edges off that null. The existing comment already says this read fails. I plan to handle the missing values at the point where they are read instead of skipping the whole gradient. In the first place, if the angle is null I skip `SetAngle`. In the rotation branch I use zero as the angle. When the rectangle is missing, a freshly constructed `FillToRectangle` stands for the all-zero default edges. I am assuming a new element's edge attributes read as zero or null in a way that `AddRadialGradient` accepts. That still needs checking.

The other gradient-handling file has the same pattern with `LinearGradient.Angle` and `D.FillToRectangle`, so it needs the same treatment. Tests should cover a linear gradient with no angle, with and without rotate-with-shape, and a path gradient with no fill-to rectangle. None of these should throw.